The master input page and EditItemPage each have their own copy of the code that reads the custom-column values from the grid and turns them into the column-ID-to-value map that is saved as JSON, such as {"123": "50"}. The two copies differ only in the grid row they start from: 5 on the input page and 7 on the edit page. If one copy changes and the other does not, the same barcode's extra fields could be saved differently depending on the page. Both pages should read custom-column values the same way, and the saved JSON should stay exactly as it is today.

Today the save handler on the input page sets lastRow to 5 and walks _lstBarcodeAddColumn in list order. For each model it looks for the grid child in that row and in column 1. If there is one, it casts it to Entry and adds model.ID mapped to its Text, which may be null. If there is none, the column is skipped. Either way it moves on to the next row. Okay_Clicked on the edit page does the same thing starting at row 7, without the Console.WriteLine tracing. The values are found by grid position, not by reference. The n-th model's control has to sit at the start row plus n. This class already has a builder that EditItemPage also calls to lay out those rows, so the layout side is shared but the reading side is duplicated.

I'll move the loop into an internal static method on this class. It takes the grid, the first custom row and the column list, and returns the dictionary. The input page calls it with 5, and EditItemPage calls it as BarcodeMasterInput.ColumnValues with 7. This matches how the builder is already shared. Making the start row a parameter is the only real difference between the copies, so it fits both. I did think about tracking the created controls by reference, for example keyed by model, which would remove the positional assumption the comments warn about. That would mean changing the builder's contract and both constructors, though. Here I only want to remove the duplication without changing behaviour, so the positional lookup stays and its comment now refers to lastRow instead of a fixed row.

The edge cases carry over unchanged. A model with no control in its row, which the comments say happens for types other than TEXT, NUMERIC or DATE, is left out of the map. A null Text is stored as a null value. The hard cast to Entry also stays as it is, so any control in column 1 that is not an Entry would fail the same way in both pages as it does now. One small difference is that EditItemPage now gets the Console.WriteLine tracing the input page already had. That only affects debug output, not the saved data.

On the edit page, the start row of 7 must match the row its builder call begins at. That is worth checking when I update the call there. The rest of that handler, which builds BarcodeItemsModel from addValue, should need no change beyond the call itself.

A test should build a grid with the shared builder at a given start row, fill in some entries, and check that the returned map is keyed by column ID with the typed text. It should also check that a model with no control is left out, that a null Text comes back as null, and that the start-row offset is respected. Finally, the serialized JSON from both pages should match what the old inline loops produced.